Every script that needs a scene-wide manager reaches it through the generic base spelled out in full, as in SingleBehaviour<CameraController>.Instance, SingleBehaviour<NatureController>.Instance or SingleBehaviour<SimplyTween>.Instance. This is noisy, hides which manager is meant, and is inconsistent with how the managers are declared. Popups, bones, sleep effects, animals, tools and the GUI should all fetch these managers by naming the manager type directly, for example CameraController.Instance. Behaviour must stay exactly the same: the same single instance, the same call order, and the same tweens and sounds.

In Popup, Start caches the camera controller and nature controller through SingleBehaviour<CameraController>.Instance and SingleBehaviour<NatureController>.Instance. Each pop-in and pop-out tween is started through SingleBehaviour<SimplyTween>.Instance.StartTween. That happens in the cancel check in Update, in both pop-in paths, and in the two hide paths inside DelayCO. The same long form appears in many other scripts: Bones, SleepEffect, ToolController, AnimalGameObject, Movement, AnimalBehaviour, GuiController, TerrestrialEatingBehaviour, and probably more.

The long form exists because Instance is a static declared on the generic SingleBehaviour<T>. Managers such as SleepEffect, ToolController and GuiController derive from SingleBehaviour of themselves, and C# resolves a static through a derived type name. So CameraController.Instance binds to the very same static member, as long as each manager in use derives from SingleBehaviour of its own type. I still need to check that for CameraController, NatureController, SimplyTween, SimplyTouch, AudioHub, SimplyAudio, AnimalController, AnimalGlow, LightController, PopupPool and ScreenShotCameraController. If any of them declares its own Instance that hides the inherited one, the short form would bind to that member instead. I am not adding wrappers or a service locator. Because the short form is plain member lookup, there are no new lifecycle or initialisation-order concerns.

In Popup I change only the accessor expression. The arguments to StartTween stay the same: PopInUpdate or PopOutUpdate, speed, the curve, and the delay where one is given. The surrounding state changes stay as they are: state set to Hiding or Showing, fromScale taken from trans.localScale.x, StopAllCoroutines, and the DelayCO start. The edge cases do not move either. A null Instance still throws or does not throw in the same spots, and the cancel paths still start the pop-out tween exactly once, as they do today. The other files get the same rewrite, including nested uses such as AudioHub.Instance passed into SimplyAudio.Instance.PlayEffect.

This is a refactor, so a compile is the main check. The key point is that each manager type exposes Instance through the base. Beyond that, a quick play-mode check should confirm the visible behaviour is unchanged. A popup should still pop in after its delay and pop out when cancelled or when its duration ends. Animals should still grow with the same sounds, and tools should still receive touches.